When an entity's primary key is generated by the database, every column that points to it from a child table is also created as an identity column. A foreign key column should hold the parent's key value, not generate its own. It should keep the key's type without being an identity.

GetColumnTypeAndIsIdentity decides the SQL type and identity flag for each attribute. For a choice it gives a non-identity int. For a parent it uses the related object's primary key description as the value description. It then copies both MetadataType and IsIdentity from that description. Taking the key's type is correct, because the foreign key must match it. Taking IsIdentity is wrong. The parent column then becomes an identity of its own and can no longer store the value of the referenced row. This matters now that keys of identity-keyed entities are meant to come from the database.

I keep the type lookup as it is and mask the flag at the final assignment with !iad.IsParent. That way one line decides identity for every branch, and the choice branch keeps its own behaviour. I also add "not its identity" to the doc comment. A test should check three things. A parent attribute referring to an identity-keyed entity gets that key's column type with isIdentity false. The referenced entity's own key column is still an identity. A value attribute marked IsIdentity still reports true.